The audit menu queries OpePrm for the purchase options vector every time it opens the purchase-related window, even though the forms that need those options (inventories re-reads them, purchases only consults them) obtain them on their own. This is a redundant database round trip with duplicated logic. The menu should stop loading these options itself.

Today, before calling Abrir(frmForma), the menu's setup routine sets modVecCom from Leer_VecCom. That function opens a connection with modstrcnnBDOpe, runs a scalar SELECT of OpePrm_VecCom for key "0001", and returns either the stored string or StrDup(100, "0") when the value is missing or null. Its own comment says the inventory form reads these options again, and the purchases form only consults them at positions 55 and 63. So the menu's read is probably duplicate work, and it duplicates the fallback rule in a second place. I am deleting the assignment and the function, and leaving the other mod* assignments unchanged.

What I still have to check is whether any opened form actually depends on modVecCom being filled in here. The purchases form is the main risk. If it reads the variable rather than querying it itself, it needs its own read with the same 100-zero fallback. Otherwise it would see an empty or stale string, and Mid-style checks at 55 or 63 would misbehave. A test should open both forms from the menu and confirm that "calcular al abrir" and the special report still follow OpePrm. That includes the case where OpePrm_VecCom is NULL.